The "ilosc" quantity attribute in the exported position XML follows the machine's regional settings. On a Polish system it can come out as "1 234,50", while "cena" always uses a dot. Quantities should be written in the same culture-neutral form as prices, so the file is consistent and parseable on any machine.

Right now each position element gets "cena" formatted with "0.00" and CultureInfo.InvariantCulture. "ilosc" is formatted with "N" plus the unit's precision and no culture, so it picks up the current culture. That means a comma decimal separator and a group separator on pl-PL, which can be a non-breaking space. The resulting attribute differs between machines and does not match the price format. Whatever reads this XML probably expects a dot decimal and no grouping.

Using invariant culture alone is not enough, because "N" would still insert thousands separators like "1,234.50". So I'm switching to "F" with the same precision and passing CultureInfo.InvariantCulture. That keeps the decimal count tied to the unit while dropping grouping. A precision of 0 should give a plain integer. The comment has to be reworded to match. A test should run under a Polish culture with a quantity of at least 1000 and assert output like "1234.50".